Exporting the product income grid to Excel crashes the program when preview\ProductIncome.xls cannot be written. This happens when the previous export is still open in Excel, or when the folder is read-only. The user should see a readable error message and the application should keep running.

This export handler calls gridView1.ExportToXls to write to StartupPath + "\preview\ProductIncome.xls", replacing the previous export, and then opens the file with Process.Start. Neither call is guarded. If the old file is still open in Excel, overwriting it probably throws an IOException. If the folder or the file can't be written, an UnauthorizedAccessException is likely. Either one escapes the handler and ends up as an unhandled exception in the UI.

I plan to put both calls in one try block and catch IOException and UnauthorizedAccessException, showing ex.Message in a MessageBox. Because both calls share the block, a failed export never tries to open a stale file. I'm deliberately not catching all exceptions, so unrelated bugs still surface. Open questions: it's unclear whether ExportToXls wraps its errors in another exception type, and Process.Start failing because no program is registered for .xls would throw something else (probably Win32Exception) that stays uncaught. A manual check should hold the xls open in Excel, export again, and confirm a message appears instead of a crash.